The PA Test engine builds its feature text by calling a method on the application object. That ties the engine to the application type at a time when playback and hardware code are being reorganized. The feature text should come from PA Test's own code, with the waveform behavior unchanged.

Both waveform paths in the engine's else branches do the same thing. They call app.CreateFeatureText(), reject text of 256 characters or more with a SignalStudio.Hardware.InvalidLicenseException ("Waveform has too long license info."), and then pass the text to Process. Having the application object produce PA Test feature text couples the engine to that type. With the hardware playback models moving into their own namespace, I'd rather PA Test own this logic. I am not duplicating the call inside each branch. Instead I route both call sites through one static helper, PATestFeatureMethods.CreateFeatureText(app), so the two paths cannot drift apart.

The length check, the message text and the Process call stay exactly as they are. I shorten the fully qualified exception name to InvalidLicenseException. That probably needs a using directive for the namespace that defines it, and I still need to check that the name resolves to the same type and does not hit an ambiguity. A test should confirm that both paths produce the same feature text as before and still throw at the 256-character limit.